The code unit validator no longer compiles against the current shared libraries. The TopLevelType members now use PascalCase. The snowflake script AST reference resolves to the wrong namespace. The name-splitting helper's optional parameter has a different name. The validator should build again and still classify procedures, functions and script-unit roots as it did before.

Today IsCurrentObjectProcedure and IsCurrentObjectFunction compare against TopLevelType.PROCEDURE and TopLevelType.FUNCTION, but the enum members are probably now spelled Procedure and Function. IsScriptUnitRoot tests against SnowFlake.Common.Script.Ast.IScriptUnit. Inside a namespace that has its own SnowFlake segment, such as Miberia.SnowFlake, that name probably binds to the inner namespace and fails. SplitNameParts passes separatorIndex: to NameManipulationUtils.GetNameParts, and the parameter now appears to be named lastSeparatorIndex.

The fix stays mechanical. I rename the enum references, qualify the interface with global:: the same way a sibling file now imports global::SnowFlake.Common.Script.Ast, and pass the argument as lastSeparatorIndex:. I keep the named argument rather than making it positional, because the name documents that FindLastNameSeparator supplies the last separator. No behavior should change. I still need to check other callers of GetNameParts and other uses of the old enum spellings. A test should confirm that a dotted name like db.schema.obj splits at the last separator. It should also confirm that procedure and function types are still recognized.